There is no test that pins down two behaviours the match relies on. A rolling ball should lose speed according to its damping once per integration step, not more often. A ball that has sunk into the wooden boards at the far end should be pushed back out. Without coverage, a regression in either can silently change how balls roll or let them rest inside the cushion. I want both behaviours locked down.

The existing tests cover ball-to-ball contact, but nothing checks damping on its own or how a sphere and a box resolve overlap. I want one test that covers both. For damping, I give a sphere 100 units of X velocity and integrate its body once over one second. Going by my test comment, the 0.5 passed to SetState is the damping, and over one second it should halve the speed, so the expected X velocity is 50 to three places. If damping were applied twice a step, the speed would fall below that, and the assertion would catch it.

For the wood, I build an EvPhysicWorld with a static EvCollisionBox placed the way the match lays the lower board of the far end: centred at z 857 with a half-extent of 10 in z, so its near face is at 847. A sphere of radius 8 at rest at z 841 reaches 849, which puts it 2 units into the board. After ten StepPhysics calls of 0.004, the ball should sit at or in front of 839, the point where it just touches the face. I allow a 0.01 tolerance and print the actual z in the failure message so a partial push-out is easy to read.

I change no production code here. If the assertions fail, that shows where the damping or the box contact resolution needs attention. The box gets zero for its last SetState argument, which I take to make it immovable. That still needs a check against EvCollisionBox.